The burn screen keeps a counter that decides how often settings get saved to the registry during a run, but it is named `ck`, which says nothing about its purpose. Anyone reading the per-minute tick handler has to work out what it does. Rename it so the intent is obvious, and tidy the redundant double parentheses around the `board` null checks. Behaviour must not change.

The tick handler writes TotalBurnTime to the registry on every tick. It then increments `ck` until it is greater than 20. At that point it calls RootForm.SaveRegistry and resets `ck` to 0. The existing comment already explains that the counter runs 0..21 and triggers a save on every 22nd tick, roughly every 22 minutes, with StopBurning also saving. The only thing wrong is the name: `ck` reads like noise and forces the reader to lean on that comment. I'll call it `saveTickCount` and reword the comment to use the new name. The `> 20` comparison and the reset to 0 stay as they are, so the 22-tick cadence does not move. Changing the comparison or the reset would quietly change how often saves happen, and that is out of scope.

The field is private, so the rename should stay within this class. I still need to search the file for any other use of `ck`, such as a reset when burning starts or stops, and rename those too so nothing still refers to the old name. In ShowScreen and HideScreen, `if ((board != null))` becomes `if (board != null)`, which is purely cosmetic. Because this is a pure refactor, the only check is that it compiles and that a save still happens on the same 22nd tick.